The benefit journal does not build against the current shared enums. It still checks the old all-organisations permission name and the old EntityAction member names. Aligning it keeps the clinic filter and the live list refresh working as before. The sibling journals need the same cleanup.

The journal does two things here. While filling the clinic filter, it lets users who hold the all-organisations right pick any HCU and fixes everyone else to their own organisation. In its refresh handler it switches on the entity action to add, remove or replace a row in the binding source, and GetEntityView returns null when a benefit no longer matches the search. The names it uses, ActionCode.BenefitJournalSearchAllOrgBenefits and EntityAction.Insert, Delete and Update, don't match what the shared code now exposes. The other journals and presenters are moving to ADD, DELETE and SAVE.

I'm only renaming the references, not changing the logic. The switch keeps the same three arms, the null check before Add, the position != -1 guards, and the remove-when-null path in the update case. A test should cover three things. A user with ManageAllOrganizations gets the full HCU list. A SAVE for a benefit that no longer matches removes its row. A DELETE with no matching row leaves the list unchanged.